The settings tests repeat the same long engine call every time they need to turn mouse acceleration on or off. It is an ApplyTransaction call with a one-item list, the "Ajuste" kind and four nulls, and it is copied in several places. The test that checks the start-up question about settings undone outside the app also builds and shows its own MainForm by hand. It pumps events itself and clears App.MainWindow afterwards, when the shared test window helper already does all of this. I want these tests shorter and uniform, so that a change to the engine call or to window setup touches one place, with the same behaviour checked.

In these tests the mouse acceleration feature is applied through App.ApplyTransaction. Each call builds a new List of Item with App.ById(f.DesiredItemId(on or off)), passes "Ajuste" and a display name, then four nulls. The same shape appears in the already-configured test, the history page test, the dashboard impact test and the undo-conflict test. Only two things vary between calls: whether acceleration is on and the name of the batch. All the nulls and the kind string are noise that hides what each test is checking.

I will write a small static helper at the bottom of the class, ApplyMouse(bool on, string name), that resolves the Mouse feature and returns the Record from the engine. Resolving the feature inside the helper means callers do not need f just to apply. Most of them still keep f, because they need f.DisplayName, f.Verify or f.FeatureId. I am not widening it into a general "apply any feature" helper, because every caller here is the mouse feature and a general one would add a parameter nobody varies. Return values are kept where a test asserts on them, such as applied, again, off and on. Where a caller only needs the side effect, as in the dashboard test, it simply ignores the result.

The drift test, SettingsUndoneOutsideTheAppAreAskedAboutOnceAtTheNextStart, is the other case. It needs the drift report written to disk before the window opens, so it could not use TestUi(true). It therefore calls Program.ApplyLook, news up a MainForm, shows it, and waits with TestUi.WaitFor on form.Pending. It finds controls through the static TestUi.Find, clicks confirm-ok with PerformClick, and nulls App.MainWindow at the end. TestUi now gains a Show(prefs) method that does the look, form creation and Show for a test that writes data first. The Form field becomes a property with a private setter, so Show can set it after construction. With that, the drift test can write its file, call ui.Show(ProductPreferences.Load()) and ui.Wait(), then use ui.Find and ui.Click("confirm-ok"). The extra wait after the click goes away, because Click already waits for the work it started. Clearing App.MainWindow should probably happen in TestUi's Dispose, and I still need to check that it does before I drop the manual reset. The same pattern applies in the Apps and Network tests, and in each the manual form lifetime goes.

There are edge cases to check. The ordering in the drift test matters: the report must exist before Show, because the question is raised on start. After Show and Wait I still assert that the drift file has been deleted, and that the confirm text lists "• " plus the display name. The toast text after the click must be unchanged: "1 de 1 não reaplicado(s): " plus the name, then ": Não foi possível confirmar um Windows compatível." This relies on ui.Click waiting until the reapply finishes. If Click does not cover the pending work, the toast assertion could race, so I will confirm how Click waits.

Other helpers fit the same cleanup. Protected event invocation through reflection becomes TestUi.Raise, and starting or stopping a renamed sleep process becomes StartSleep and Stop. Those changes sit in other test classes, not in this one.

No new behaviour is tested. What the tests must keep pinning down is the same as before: the first apply reports "aplicado" and the repeat reports "sem alterações". Off then on leaves MouseSpeed at "1". Undoing the older batch throws the "Um lote mais novo mudou os mesmos ajustes" message. The drift prompt is asked once and its reapply is refused on this machine.